Building the collection point record fails when a geocoded address's first line has no space, such as a street name with no house number. That address should be kept, with the whole line as the street and an empty house number, instead of aborting the build.

The record string splits geoAddr.Line1 at its first space. The street part is Substring(IndexOf(' ') + 1), and the number part is Substring(0, IndexOf(' ')). When there is no space, IndexOf returns -1. The street call then becomes Substring(0) and returns the whole line. The number call becomes Substring(0, -1) and throws ArgumentOutOfRangeException, which the comment above already admits. I clamp the length with Math.Max(0, …), so a line with no space gives an empty number while the street keeps the full line. This is a one-expression change. It avoids restructuring the format call or adding a branch, and the street expression needs no change. The comment should now describe the new behaviour.

A leading space also gives an empty number and the remainder as the street, and an empty Line1 gives two empty fields. A null Line1 would still throw. The code that reads these fields back probably needs a look to confirm it accepts an empty house number. Tests should cover two cases: "12 Main St" still gives street "Main St" and number "12", and a spaceless line gives the whole line as the street and an empty number without throwing.